The image-processing view model no longer compiles against the reworked version-independent Halcon command library. Its two "invert" menu entries, one in the filter commands that inverts the image and one in the region commands that inverts the region, build their command with an argument name that the command's constructor no longer accepts. Until the call sites match the current parameter spelling, the editor toolbars cannot be built at all. Both entries should keep working exactly as before: the filter entry inverts the image and the region entry inverts the current region.

The view model fills two lists of ImageProcessingCommandMenuItem. Each of them contains one entry that creates an InvertRegionOrImageImageProcessingCommand. Both pass the boolean as a named argument, spelled invertimage:true, and then use an object initializer to set Image. The filter entry sets Image = true and the region entry sets Image = false. The constructor parameter in the reworked command class is now spelled invertImage, which follows the camelCase convention used elsewhere in the new code. C# matches named arguments by exact, case-sensitive name. The old spelling therefore stops resolving and the file fails to compile. Nothing is wrong in the logic. Only the name at the call site is out of date.

The smallest fix is to rename the argument at both call sites to invertImage. I could drop the name and pass true positionally, and that would survive any later rename. But a bare true literal says nothing to a reader, and the named form is the reason these lines are readable. The other way round, putting the old lowercase spelling back on the constructor, would undo the naming cleanup in the new library just to suit one caller. So I keep the named argument and use the new spelling.

The object initializers stay as they are. Image = true still picks image inversion for the filter button, and Image = false still picks region inversion for the region button. The icons and the tooltip resources Sub_Filters_Invert and Sub_Invert_Region do not change. I still need to check exactly what invertImage does inside the command alongside Image, so that the pair true/true and true/false still gives the same behaviour as before. Any other place in the solution that constructs this command with invertimage: needs the same rename. That probably includes places where commands are created again after being read back from XML, or where they are cloned. A solution-wide search for the old spelling will catch them, because each one is a compile error anyway.

Verification is mostly the build. The view model has to compile against the new library. Beyond that, a small test should construct both menu lists and check two things. The invert entry in the filter list must hold a command with Image true, and the invert entry in the region list must hold one with Image false. Running each on a sample image and region should produce an inverted image and an inverted region, the same as before the rename.